In the Perudo palafico UI, the optional "has been palafico" panel causes a null reference when a prefab leaves it unassigned and IsPalafico is switched off. Also, a stale palafico flag from an earlier round survives Prepare and can wrongly bring the marker back. Both should behave cleanly.

Right now the IsPalafico setter turns on hasBeenPalaficoPanel whenever the new value is false and the backing isPalafico is true, and it never checks for null. Prepare already treats that panel and its icon as optional and checks for null before hiding them, so a prefab without the panel throws in the setter. Prepare also hides palaficoPanel directly but leaves isPalafico alone. That means a round that ended in palafico leaves the flag true, and the next time IsPalafico is set to false the "has been palafico" marker shows up even though the new round never was palafico.

I'll add the same null guard to the setter and clear isPalafico in Prepare, alongside the direct panel resets. I'm setting the field directly rather than going through IsPalafico = false, since the setter would trigger that very marker. The code comment needs updating to match. A test should check that, after a palafico round, Prepare followed by IsPalafico = false shows no marker, and that toggling IsPalafico without an assigned panel does not throw.